Credit line rows no longer resolve their operation type correctly now that the generated API model exposes the line's type as its own enum and the app's borrow/lend naming has changed. Each row should show the right actions and open details with the correct borrow-or-lend type.

Today each credit line row casts `p.Type` straight to `CreditOperationTypes`. It uses that once in the constructor to decide which actions the row offers, and again in `Navigate` to set `v.Type` on the `CreditLine` page. The model's `Type` is now the generated `TalvoTorWebModelsWmDebtCreditLine.TypeEnum`, with members like `NUMBER_0`. A plain cast between two unrelated enums only copies the underlying number. That number probably doesn't line up with our `Borrow`/`Lend` values, so the row can pick the wrong direction without any error.

In the constructor I take the type from the owning view model (`vm.Type`), since the list is already filtered to one direction. In `Navigate` the item stands alone, so I map it explicitly: `NUMBER_0` becomes `Borrow` and everything else becomes `Lend`. Any value other than `NUMBER_0` will land on `Lend`, and I should check that this is acceptable. The corr-debt-lines links elsewhere also need to switch from `IOwe`/`OweMe` to `Borrow`/`Lend`. A test should pin down that a `NUMBER_0` item navigates with `Borrow` and a different value navigates with `Lend`.